The code has many casts that do nothing, such as converting values to decimal that probably already are decimal. They clutter quantity calculations like the package-stock update and make the arithmetic harder to read. Remove them and keep results exactly the same.

When a stock item is booked into a package, the code adds to `geb.Menge` a new `WertEinheit`. Its value is `leoartic.Menge` times `leoartic.Einkaufsfaktor.FaktorEkZuLagerZurBerechnung`, in the purchase unit `EkEinheit`. Right now the factor is cast to decimal, and then the whole product is cast to decimal again. Both values are probably already decimal, so neither cast changes anything. They only make a reader wonder whether a float or double conversion is hiding in there. I want the expression to show plainly the multiplication that the comment above it describes.

I am keeping the calculation as it is. I am not adding an intermediate variable or moving the conversion into `WertEinheit`. Dropping the casts must not change which `WertEinheit` constructor overload gets picked, and it must not change how the product is rounded. I still need to check that both operands really are decimal. A test should pin the comment's own example: Menge 10 with factor 0.5 adds 5 to the package quantity.